The UI tests build their pages on the test thread. Tool pages like JcMain and QuoteMain, the login and register pages, and the chat and news views all get built there. The real app builds every page on its main thread, so a page's constructor and its first loading run under different conditions in the tests than on a device. Tests that reopen a page to check restored state, or that seed a cache before opening, may behave differently from real use or race with the device loop. Every page a test opens should be built on the device loop, the same way the app does it.

Right now these tests call Open(new JcMain()) or Open(new QuoteMain()). That builds the page on whatever thread the test runs on, and only the push to Nav goes through DeviceLoop.Invoke. Whatever the constructor starts, such as reading ToolDataCache, setting Entry texts or binding the ListView, happens off the loop. On a device the app builds pages on the main thread. A test that reopens JcMain to check the restored 汉钢/螺纹钢/Φ14*9m choice, or opens it after seeding 40 rows, therefore checks a path that real use never takes. The setup code in the other files makes the same mistake, creating SectionApp, ChatView, NewsView and ToolMain with a plain new.

I can't just wrap each call as Open(DeviceLoop.Run(() => new JcMain())). That is noisy and easy to forget. I'll add an Open overload on the base class that takes a Func<T> where T is a Page, runs it through DeviceLoop.Run and hands the result to the existing Open. Call sites then pass a lambda, like Open(() => new JcMain()), and the change stays small and uniform. The old Open(Page) stays for pages that already exist, and the new overload hands the page it builds to it. A lambda is better than giving Open a type parameter with a new() constraint, because SendChatList needs a BindingContext set in an initializer and ContentPage wrappers need Content.

The edge case is views that are wrapped in a ContentPage. The inner view (NewsView, ToolMain, Dynamic) has to be built on the loop first, because the test keeps a reference to it. Then the wrapper is opened through the lambda, which captures that view. Setting App.MainPage for the 圈子 tab also moves onto the loop, and so does the SectionApp creation with SendStart. I should check that DeviceLoop.Run returns the lambda's value, since the overload and these helpers rely on it.

In this file the three reopen sites in the JcMain tests switch to the lambda form, and so does the QuoteMain reopen. The assertions stay the same. They should still show that a reopened JcMain restores steelname, tradename, WeightUnit, standardcontent, lizhongVal "2.17" and currentCount "40". They should show that the 40-row cap still gives the toast 最多能添加40条数据! and that QuoteMain restores Company, Remark and two list items. Now all of that is checked with the pages built the way the app builds them.